When the level rises while a story dialogue is already open, the story can be shown a second time. When a story closes, the story waiting behind it does not stay on screen. Typing from an earlier bubble can also keep writing into the next bubble. Each story should appear once, and the next one should open cleanly as the current one closes.

In the story controller, the startup path and the path after a story finishes both call CheckStory before they subscribe CombatController_OnCurrentLevelChange. A story shown at once removes the level listener, and then the subscription adds it back. So a level change while that story is open probably fires again and re-shows it. The fix is to subscribe first, then call CheckStory, so a story shown at once removes the listener. In the dialogue view, Hide invokes OnStoryClose before it deactivates the panel. A listener that opens the next story at once then has its panel switched off. I'll move the invoke after SetActive(false). Each bubble also starts WriteText without stopping the last one. I'll keep the coroutine handle and kill it before starting a new one.

A test should resume a saved game with a story open and raise the level several times. It should check that the next story, with Scout as the character, appears after two Next clicks, and that one more level ends on the expected story index. The existing typing test needs a check that the first line's text stays put after Next, during the next bubble's start delay.